The completion test mixes checks that rely on tables a script creates with checks that only use tables already in the database. The DML-target checks (columns after UPDATE … SET and in a DELETE's WHERE) should run on their own, ahead of the script-created-table checks, so that a failure clearly points to one feature and not the other.

In the editor completion test, each At call feeds a script with a caret marker and returns the suggestions. Right now the CREATE TABLE newtab checks come right after the WITH/recent checks. They expect newtab to be offered after FROM and its columns c1 and c2 after the alias n. Only after those come the DML-target checks: note after UPDATE mytable SET, and sname in DELETE FROM suppliers WHERE. Since all of these share one view and window, whatever the script-table handling does (it is probably being touched elsewhere) could affect the DML assertions that follow it, or at least blur which one broke.

I'll move the two script-created-table assertions to sit after the DML assertions and keep their expected values unchanged. I won't split them into separate tests, because the shared window setup is costly and the order is enough. The comments should stay with their assertions. The test should still require an exact match for newtab and for c1, c2, including the schema-qualified public.newtab case, and only Contains for the DML column lists.